The routine that swaps the middle two entries of every four-entry element in `Connectivity` and `Buffer` reads both entries into dynamic locals that are never used. This adds needless runtime-bound lookups and compiler noise. The swap output must stay exactly the same; only the useless reads should go.

Both loops in `ConstraintRecoveryMesh` walk `numElements` blocks. They advance `i` or `j` by 4 each time and call `DenseAlgorithms.SwapElements` on offsets +1 and +2, with `j` starting at `Buffer.begin()`. Before each swap they fetch the same two slots through `getAt` into `from1`/`to1` and `from2`/`to2`. Nothing reads those locals afterwards. Because they are `dynamic`, each fetch goes through runtime binding for no purpose. I will drop the four declarations and keep the swaps and index steps as they are.

I am assuming `getAt` is a plain read with no side effects. That is probably true, but it is worth a quick look at the container types before removing the calls. A test should build a small connectivity array and a matching buffer, for example two elements. It should check that only entries 1 and 2 of each block trade places and that entries 0 and 3 stay put. It should also cover `numElements` of zero, where nothing may change.